The report date in this page's per-shop display rows is always printed as day/month/year. Other dates in the app follow the site's configured date format, so this page is inconsistent with them. The report date should appear in the configured format, and the sibling display page has the same problem.

Right now, when the code builds each master row from lstMaster, it converts ReportDate with Convert.ToDateTime and then formats it with the fixed pattern "dd/MM/yyyy". Some other fields on the row, such as Account and EmployeeName, are copied straight across. The page probably already has an m_Dateformat field that holds the site's date format. My plan is to use that field in place of the literal. I won't add another hard-coded string or a culture-based format, because both would just give the page a second source for the date format. The parse step stays as Convert.ToDateTime, so only the output format changes.

A related page builds the same kind of row from lstMaster[m] with the same literal, and it needs the same fix. I still need to check that m_Dateformat is set before these rows are built. If it is empty, ToString would fall back to the general format. The new tests check the grid's date cell against PhotoData.Day, which is the yyyy-MM-dd form. That suggests the configured format in the test database is yyyy-MM-dd. A test should check that the row's ReportDate matches that format.